Many source files import namespaces they no longer use, including Infragistics Excel export, scheduling and masked-edit namespaces and several Dalriza ones. This clutters the code and hides which libraries the project really depends on. Stale imports should be cleared out without changing behaviour.

This file currently imports Infragistics.Win.UltraWinMaskedEdit, Infragistics.Win.UltraWinSchedule, Infragistics.Excel, Infragistics.Win.UltraWinGrid.ExcelExport and Dalriza.UI. I expect none of their types to be referenced here, so these directives only suggest dependencies the file doesn't have. I'm removing them rather than adding aliases or qualifying names, because nothing should need them. The other imports, such as the grid, tree, toolbars, printing, misc, editors and Dalriza.Achieve namespaces, stay untouched. The same cleanup applies across the other files that carry stale imports.

I'm also marking StringDecoder as partial. Its DecodeString logic stays as it is, and the change probably lets other members of the class live in another file. The edge case is a type that was resolved silently through one of the dropped namespaces. The compiler will flag that, so a clean build is the real check, along with existing tests confirming behaviour is unchanged.